Issue 50: when two companies are linked under a third on their contact cards and one of them is deleted, the third company's card does not come out right. Deleting a contact should take its link with it, and the parent's card should still open and show the links that remain. Users depend on the connections tab to see how companies are grouped.

I want a regression test in the contacts test class that follows the path a user takes. It saves three business contacts in sector Naring, "Konsern AS", "Datter AS" and "Søster AS". It opens each child through EditContactController and finds the ContactConnectionsUC on the open form. It sets ParentContactId to the first contact, calls UpdateConnectionClicked and disposes the form. Then it deletes "Datter AS" with DeleteClicked and opens the parent's card again. Going through the controllers and the tab, not through Contacts alone, matters because the fault shows on the card. My guess is that the delete path leaves the connection behind, or the tree breaks when one of the linked contacts is gone. I still need to check which it is, and the fix lives elsewhere.

The assertion reads the treeContactConnection UltraTree. It expects a single top node keyed by the parent's Number and a single child keyed by the remaining sibling's Number. Single on both levels catches three cases: a stale node for the deleted contact, a missing sibling, and a duplicated root. The keys are compared as Number strings, because that is probably how the tree keys its nodes. Each form is disposed so that later lookups through Application.OpenForms with Last find the right control. I also check a related issue 50 case from the case card: a party added there should show its phones and address in the Roller grid right after Lagre.